The user-management checkbox code still lives in the M400 G2 FF project's namespace and hides the "Calibrate Analog Outputs" right by matching its label against that project's model type. It needs to work in the M300 DLL instead. Rights that users should not edit must still show their stored state, greyed out, and be saved back unchanged rather than hidden and lost.

Right now SetUI_CheckBox sets the box's visibility from data.Visible. It then checks whether the label is "Calibrate Analog Outputs" and TabForm1.m_ModelType is EMM_G2_PUR. If both hold, it hides the box and returns before reading the EEPROM bytes, so the stored right never reaches the control. A later save probably writes the control's default state over the real bit. The check also depends on PelroTra.M400 and on the M400 model enum, and that coupling has to go when this moves into the M300DRALAVODll namespace. I could keep a model check by swapping in an M300 equivalent, but matching on label text is brittle. Hiding a box also misstates what the user actually holds.

Instead, I drop the special case and add a loader that runs SetUI_CheckBox as usual and then sets Enabled to false on the control. SetUI_CheckBox swallows its own exceptions, so the box is still greyed out even if the read fails. Visibility keeps following data.Visible. The favourites and sensor-alarm checkbox loaders get the same treatment. The config tables that pick a loader for each entry still need a look, so the right entries use the disabled variant. A test should load a stored right into a disabled box, save, and confirm the EEPROM bytes are unchanged.